The receipt-printing method that lays out five rows per page uses local names that make it hard to follow. Two totals filled by CombRows are called decAmount25 and decTotalAmount25, which says nothing about what they hold. There are also misspellings: intRowCoun, lobjHearderBuilder and lobjFooderBuilder. Anyone tracing how the paid amount or the waiver figure reaches GetPageRow has to decode these first. I want every one of these locals to have a clear, correctly spelled name that says what it holds. The receipts printed must stay exactly the same.

This method collects several running totals through CombRows by ref. The second and fourth of those are decAmount25 and decTotalAmount25, and the "25" suffix explains nothing. The existing comment already states the intent: the paid amount uses the second total, not decTotalAmount, and adds the late fee and prepayment surplus to it. The fourth total goes to GetPageRow in the slot after decAmount. In a sibling receipt method, that slot gets decWaivAmount. So decTotalAmount25 is probably the waived or discounted total, and decAmount25 is the charged total that feeds the paid figure. I plan to rename them decTotalWaivAmount and decTotalChargeAmount. Someone reading the decAmount line and the GetPageRow call will then see which quantity goes where.

The rest are plain spelling fixes. intRowCoun is the rows-per-page constant, set to 5. It drives the rounded-up page count: an exact multiple divides evenly, otherwise one page is added, so 12 rows give 3 pages as the comment says. It is also passed to GetPageRow, and it becomes intRowCount. lobjHearderBuilder and lobjFooderBuilder build the header and footer templates, with their $...$ placeholders left for GetPageRow to fill. They become lobjHeaderBuilder and lobjFooterBuilder. The header and footer text itself stays the same, and so do the lstrArray1 and lstrArray2 field arrays.

I am keeping this to renames of locals and leaving the structure alone. The method looks a lot like its siblings in the other receipt methods: the same CombRows call, the same paging arithmetic, the same GetPageRow call. It is tempting to pull that shared code into a helper. But the templates, the per-page row counts and the meaning of the ref totals differ from method to method. Merging them would put output at risk for no gain in readability right now. Changing the signatures of CombRows or GetPageRow would also ripple into every caller, and a rename should not do that. Only local identifiers change here, so every other method is untouched.

What can go wrong is mechanical. Every use of each old name has to be updated. That includes the CombRows call, the decAmount calculation, the comment that names the old variable, and the long GetPageRow argument list. The compiler will catch a missed use, but it will not catch two arguments swapped by mistake. The order of the ref arguments to CombRows must stay as it is: decTotalAmount, then the charge total, then decTotalLateFeeAmount, then the waiver total. In GetPageRow, the waiver total must stay right after decAmount. The paid amount must still be built from the charge total, not from decTotalAmount. The voided-receipt suffix on strFou2 and the per-page InsertReportReceipt call are outside this rename and stay as they are.

The same cleanup is happening in other receipt methods at the same time, so the whole service reads consistently. It covers otherTotalAmount to strPrintHis, strDetailBefor to strDetailBefore, intPagCountA4s to intPageCountA4s, strChargeModeRepoertLoad to strChargeModeReportLoad, and the field-name arrays. Each is local to its method and touches no shared signature, so they can go in together.

Because nothing should change in behaviour, the useful test is a before-and-after comparison. I would render the same receipt with the old and new code and compare the strings. The receipt should include the tricky cases: a row count that is an exact multiple of 5, one that is not (12 rows should give 3 pages), nonzero late fees and prepayment surplus, a nonzero waiver, and a voided receipt. The generated row and command strings, and the rows written by InsertReportReceipt, should match exactly. In particular, the paid and waiver figures on each page should come out the same as before.